The metro map form no longer builds against the current GL panel control. Its setup of hkglapPanelControl1 still uses option names that the control does not recognise, such as upper-case true/false values, the old colour and depth bit names, and the old key-modifier names. The form should build again and configure the panel as before: a white background, 32-bit colour, a 16-bit depth buffer, no extra buffers, no axis or grid, 2D Arial bold labels on, 3D text off, and middle-button slide and track with Shift for track. Without this the map viewer cannot be built or opened.

The form's component setup assigns the panel's pixel-format, drawing, font and mouse options using enum member names like BOOLTYPE.TRUE and BOOLTYPE.FALSE, COLORBITS.COLOR_32BITS, DEPTHBITS.DEPTH_16BITS, DRAWAXISPOS.BOTTOM_LEFT, FONTBOLD.FALSE, FONTCHARSET.ANSI, OUTLINEFONTDRAWMODE.OUTLINE, and KEYMODIFIERS.NO_KEY and SHIFT. The panel control's enums use different spellings, so none of these assignments resolve and the form does not compile. The panel itself is being reworked at the same time. Its GL initialisation reads the colour bits, depth bits and buffer flags from these properties, and its font-change handlers now switch on the Font, Bold, Charset and Pitch properties of the font type. The form has to speak the control's current vocabulary.

The fix is to rename each value to the control's spelling without changing what the form asks for. The booleans map straight across to True and False. COLOR_BIT_32 and DEPTH_BIT_16 keep 32-bit colour and a 16-bit depth buffer. ANSI_SET keeps the ANSI charset. None and Shift keep the slide and track modifiers. I would rather rename the values in the form than add upper-case aliases to the control's enums. Aliases would give each value two names and would leave the designer free to write either one.

A few values have no exact counterpart, so I need to choose by meaning. For bold I use FONTBOLD.DONTCARE. The fonts are already built from Arial 12pt with FontStyle.Bold, so I expect the weight to come from the Font itself. Whether DONTCARE really defers to the font's style in the control's font builder is something I still need to check. For the axis position I use Corner in place of bottom-left. Draw_Axis stays False, so this probably has no visible effect, but Corner should be the closest match. For the outline draw mode I use FONT_LINES in place of OUTLINE. Font3D_Enable is False, so this matters little today, but line drawing is the nearest equivalent to the old outline mode.

Nothing else in this block should move. The Location, Size, TabIndex, SceneSlide and SceneZoom resolutions, the mouse buttons and the event wiring for Load, Paint and MouseMove stay as they are. The 2D and 3D font colours stay black.

There are two things I want to confirm elsewhere. First, the GL initialisation copies the colour and depth properties directly into the pixel-format descriptor, which suggests the underlying values of COLOR_BIT_32 and DEPTH_BIT_16 are probably 32 and 16. If they are ordinals instead, the requested format would be wrong without any visible error. Second, the form's Load handler creates the manager and disables the depth test, and its Paint handler draws labels through Draw_2D_Text. Both need the panel's handlers and methods to exist under those names, and they belong to the parallel work on the control.

A test should build the form and run its component setup without exceptions. It should then check that the panel reports BackColor white, a 32-bit colour request, a 16-bit depth request, and no alpha, accumulation, stencil or aux buffers. It should check that Font2D_Enable is True and Font3D_Enable is False, with the 2D font set to Arial bold 12. It should also pin the mouse mapping: slide uses the middle button with no modifier, and track uses the middle button with Shift. Finally, a check that changing Font2D_Type.Font triggers a 2D font rebuild would tie the form to the renamed font properties.